Hero identifiers in Game are defined twice: once as the H_ constants and again through a nested alias class that only renames them. The alias layer should go away, and every hero check should refer to the one canonical set of constants so the two cannot drift apart.

Right now the switch on Game.c_Hero in UnlockableSetImages matches against Game.HERO.Witch, Wizard, Raccoon and WhiteWitch. Those names are only aliases for H_WITCH, H_MAGE, H_RACOON and H_WHITE_WITCH. So the switch behaves correctly, but it depends on a second naming scheme whose spellings differ from the real ones ("Wizard" versus H_MAGE, "Raccoon" versus H_RACOON). I want to drop the HERO class and match on the H_ constants directly. I'm keeping their spellings as they are, even though RACOON is unusual, because other code probably already uses them. Renaming them would spread the change much further.

The values don't change, so each case still picks the same sprite set. A hero with no matching case still leaves the previous sprites in place, as the comment says. Once HERO is deleted, I need to search the project for any other Game.HERO references, or it won't compile. A useful test sets c_Hero to each constant and checks that changeImages receives the matching witch, mage, racoon or ww arrays.